The console's task summary is filtered by the wrong time window. When the period is given in days, the value is used as a raw hour count on SQL Server. When it is given in hours, it is multiplied by 24 and on Oracle treated as days. "Last 2 days" and "last 24 hours" therefore both pick the wrong tasks. The counts and the task list must reflect tasks started within the chosen period in either unit, on both databases.

Two places build the `last_start` filter: `GetTaskLastHoursChartSummaryData` and the query behind the console-user task counts and list, which skips the filter when the period is `ChartTimePeriod.Unknown`. Both compute `iTimeInHours` backwards: Days passes `iTime` through unchanged and every other period is multiplied by 24. The result feeds `dateadd(hour, -N, getdate())` on SQL Server and `sysdate - N` on Oracle. Oracle subtracts days, so the same number means different things on the two engines. The existing comment describes this inverted behaviour as if it were intended. I'll make the variable a true hour count (Days times 24, otherwise pass through) and divide it by 24 inside the Oracle expression. That keeps a single integer for both engines instead of computing a separate day count. I'll rewrite the comment to match.

The test starts a task and sets its `LAST_START` back 30 hours. It checks the summary count for 2 days (in), 1 day (out), 36 hours (in) and 24 hours (out). It also checks that `TasksByConsoleUser` returns only that task for 2 days and nothing for 24 hours. This pins the unit conversion in both directions. The test runs through SQL Server syntax, so the Oracle path still needs a separate check.